The string encode/decode helpers in EvsaBex can only be called from inside that assembly. Other projects, such as tools and tests, need to produce and read the same encoded text the library does. They should be able to call `StringCrypter.Crypt` and `StringCrypter.Decrypt` directly, without copying the logic.

Today `StringCrypter` is an internal static class, and its `Crypt` and `Decrypt` methods are internal too. Only code compiled into the same assembly can reach them. Each method wraps its work in a try block, and I am not changing that behaviour. The only change is who can see the methods. An outside caller that wants matching output has to duplicate the routine today, and that copy can drift from the library's own.

I could add an `InternalsVisibleTo` grant for specific assemblies, but then every new consumer needs its own entry. I would rather make the class and both methods public. The constants region can keep its current visibility, since callers only need the two entry points. I still need to check that making the class public does not expose any other members unintentionally. A test in a separate assembly should call `Crypt`, then `Decrypt`, and confirm the original string comes back. It should also cover empty input.